The Form1 partial class in the peltara project does not build. In this file, each control property (NumericUpDown273 through 292, Panel139 through 149, Label488 through 514, Button20, Button21, PictureBox137 and PictureBox138) has a getter and setter that read and write a private field. None of those fields is declared anywhere, so the compiler reports an unknown name for every one of them. The form's designer code depends on these properties. Until the file compiles, the application cannot be built or run. The properties should keep their current accessibility and behaviour.

Each control on Form1 in this part of the class is a property, not a plain field. The NumericUpDown and Label members are private. The Panel, Button and PictureBox members are internal virtual. The accessors are marked [DebuggerNonUserCode]. Some properties are short. Others, such as the NumericUpDown, Button and PictureBox ones, have much longer bodies. That probably means their setters do extra work, such as moving event handlers from the old control to the new one, but I should still check. Every accessor relies on a backing field named after the property with a leading underscore, for example _NumericUpDown273 or _Button20. No such field exists in the class, so none of these properties compiles.

The fix is to declare those fields. For each property I add a private field of the matching control type, placed directly above the property it backs: NumericUpDown for the spinners, Label, Panel, Button and PictureBox for the rest. The accessor bodies stay as they are. I only supply the storage they already expect.

I considered two other options. The first is to turn the simple properties into auto-properties. That does not work for the properties with longer setters, because an auto-property would throw away whatever those setters do. It would also leave the file with two different styles. The second is to gather every field into one block, or into a separate partial file. Putting each field beside its property keeps the pair together, which makes a missing or mismatched field easy to spot. The other Form1 partial files are getting the same treatment in the same layout, so doing it here keeps them consistent.

Because Form1 is split over many partial files, duplicates are the main risk. If any other part of the class already declares one of these fields, the compiler reports a duplicate member instead of a missing one. So I need to search the whole class for every field name before I finish. Case also matters. Names must match each property exactly, since elsewhere in the class there are members like label6 with a lower-case first letter. The types must match too: a Label field behind a NumericUpDown property would fail when the setter assigns the value. The internal virtual properties can still be backed by private fields, because a derived class would override the property, not touch the field. I also need to check that other partial files with undeclared fields are fixed. Otherwise the build will still fail after this file is clean.

Beyond this file, the remaining Form1 partials need the same fields for their own property ranges. Some of those files also carry a DesignerGenerated attribute on the class that is being dropped. I should look at how that attribute is applied across all the partial declarations, so that what ends up on the merged class is what we want. The InitializeComponent code that assigns these properties should need no change, since the property names and types stay the same.

To test, the project has to build with no undeclared-name or duplicate-member errors. Creating Form1 should give non-null controls through each property after initialisation. A test should also check that changing one of the affected NumericUpDown values, or clicking Button20 or Button21, still runs the same handler as before. That would show the setters still attach events to the controls stored in the new fields.